The minimap scrollbar in battle does nothing today. Only a swipe moves the battle camera, and the scrollbar never shows where the camera is. Dragging the scrollbar should pan the camera, and the scrollbar should follow the camera wherever it moves.

Right now the class clamps cameraX to plus or minus minmaxCameraX and then moves battleCamera's x to it. Only a swipe writes cameraX, so the scrollbar on gameManager.readyGo (scrolle) is never tied to the camera in either direction. I keep cameraX as the one source of truth. A public ScrollTo(float) that the scrollbar's value-change event calls turns 0..1 into -minmaxCameraX..minmaxCameraX and writes cameraX. The existing clamp-and-place step then handles it like a swipe, so I don't add a second path that moves the camera.

For the other direction, right after placing the camera I write the clamped cameraX back as scrolle.value, using the inverse mapping that SWUIReadyGo is said to use. Setting the value probably fires the change event again. That calls ScrollTo with the same value, so the loop should settle instead of drifting. Tests should check both ends and the middle of the mapping, and that a swipe past the limit leaves the scrollbar at 0 or 1.